Each GUI test class carries its own private copy of the same two chores: logging in and reaching the main dashboard, and counting a grid's real rows. The copies have drifted apart, and some log in without using the Login form's own button. The shared UI thread is also fragile. When a form calls Application.Exit, the message loop stops and later tests have nothing to run on. When a handler lets an exception escape, Mono opens a modal error dialog and the run stalls. I want one way to reach the dashboard, one row count, and a UI thread that survives both cases, with escaped errors reported in timeouts.

AdminTests has a private Enter helper and a private Count helper. Enter shows Login, fills usernameLogin and passwordLogin, and presses loginBTN. It then waits for a Dashboard to appear and for its useridLBL to hold real text, presses gunaBTN2, and waits until MainDashboard is visible. Count counts a grid's rows, leaving out the new-row placeholder. MembersTests has its own StartMain and Rows, and PoliciesTests has its own Start. StartMain calls Login.LoginAsync directly. Start calls api.LoginAs and takes the last Dashboard. Neither of them goes through the button the way Enter does. These are three ways to do one job, and only one of them exercises the real click path.

I'm moving Enter's body, unchanged, into the shared Ui class as a public EnterMain, with a public Count next to it. Every call site in AdminTests then reads Ui.EnterMain(...) and Ui.Count(...). The other test classes drop their private versions and call the same helpers. I'm choosing Enter's version, not StartMain or Start, because it drives Login through loginBTN and waits on observable state instead of asserting on an internal async method. That makes it the truest to what an operator does.

The same move brings in two fixes to Ui's thread. First, Application.Run sits inside a loop. If a form calls Application.Exit, for example MainDashboard's exit item when the answer is Yes, the loop restarts and later tests still have a message pump. AdminTests already has a test that fails if the program ends its message loop. With the loop in place, that test stops being a hazard to the tests that run after it. Second, EnsureThread registers an Application.ThreadException handler that adds the message to a new Errors list instead of letting Mono show its modal dialog. Run clears Errors alongside Messages, and the timeout message now includes the errors, so a hung test says why.

There are some edge cases to watch. AdminTests still adds its own onLate handler to Application.ThreadException, so both handlers will fire. That's harmless, but the onLate wiring probably deserves a look later. EnterMain uses Single on the open Dashboards, while PoliciesTests' old Start used Last. If a previous Run leaves a Dashboard open, Single would throw, so the PoliciesTests cases need a check after the switch. The Agent-rank run in the menu test expects the "You do not have any permission!" message and a visible Login, yet still awaits EnterMain. Its behaviour stays exactly as before, because the helper body is identical.

MembersTests also loses its ClickCell helper, and PoliciesTests loses ClickRow. Those call sites need rewiring to whatever grid-click helper they end up sharing, which I still have to settle. AdminTests keeps its own Raise and ClickDelete for now. Nothing in AdminTests' assertions changes: only where the login and the row count come from.

For tests, the existing suites are the main check. Every AdminTests case should pass unchanged through the shared login, including the dashboard refresh with its timer Interval of 30000 and the menu sets for the admin and employee accounts. I also want a case that pins the loop restart: a test that exits the application followed by one that logs in again must both finish. A handler that throws should end up in Errors and must not block the run.